The last sender that every synced wagon and entity pushes into its LqBuffer has an unclear name, BEE. The same goes for the cOz/coA/coa/coB/cob senders in some classes. That makes the sync layout hard to read and maintain. It should be given a meaningful name across all classes without changing the order or contents of the sync layout.

Tower.Render pushes a fixed sequence into the LqBuffer. First come the motion channels (PositionXMotion through StateMotion), then updateQueue, then the x/y/z/world/parent notifiers, and last a sender cast from BEE. Other classes repeat the same tail. Some classes also push cOz, coA, coa, coB and cob, and a couple call a method named A instead of PushAll. The names say nothing about what the senders carry. Comments in sibling classes stress that the push order defines the wire layout and must match on every peer. So this can only be a rename, with no reordering. I'm renaming BEE to Slot. In the classes that use them, the five cryptic senders become upgradeSync, slotSync, indexSync, burnSync and damageSync, and A becomes PushAll.

In Tower the only edit is swapping BEE for Slot. The (Sender) cast and the position stay the same. The rename has to land everywhere the field is declared and read, including the files not touched here, or the build breaks. A test should check that the serialized sequence from Render is identical before and after, including where the final sender sits.